The animation-state loading and lookup code is hard to follow because of its local variable names. The first integer read for each animation state is stored in a variable called smID, which suggests a state-machine identifier. It is then passed to AddAnimState in a position that probably holds the frame period. Several helpers also use throwaway names like foo for a transition table, an animation state and a transition pair. Please give these locals meaningful names so the data format and the mirroring logic can be read at a glance. Loading and runtime behaviour must stay exactly the same.

Right now the loader reads the animation-state count, then loops over each state. For each one it reads an int into smID and another into transitionTable. Next come two rectangles, the physical and attack areas. Last comes the draw-info count, and everything is handed to AddAnimState. The name smID misleads: the value goes in as the third argument, and I believe that argument is the state's period. Elsewhere, HandleEvent, getAttackArea and AddTransition each hold their main object in a local named foo. It is a TransitionTable in one, a DashAnimState in another and a TwoInt in the third. So a reader has to keep checking the declaration to know what foo is. That matters most in getAttackArea, where the left-facing case rebuilds the attack rectangle from both areas of the state.

I plan a pure rename. smID becomes period, to match what the value means in the call. foo becomes table in HandleEvent, animState in getAttackArea and transition in AddTransition. I could also add a struct field or change the AddAnimState signature, but those would reach beyond these locals. A rename keeps the risk near zero because nothing outside each method can observe a local's name. I'll still check that AddAnimState really treats its third parameter as a period before settling on the name.

I need to keep the behaviour exactly as it is. The reads stay in the same order: period, transitionTable, four ints for the physical area, four for the attack area, then the draw-info count. The mirroring formula in getAttackArea must be carried over term for term. Width and height are copied, y is kept, and x becomes physicalArea.dx minus the sum of attackArea.x and attackArea.dx. The early return in AddTransition when TTID is at or beyond the table count stays put, and so does the -1 check on the result of getTransition. No other file changes alongside this one, so I'll check that nothing elsewhere still depends on the old meaning of the first field.

Since no logic changes, a test should pin down equivalence. It should load a known animation data file and assert that each state's period, transition-table index, physical area and attack area come out as before. It should also call getAttackArea with facingRight false on a state with a non-zero attack x and confirm the mirrored x and unchanged y, dx and dy.